The test host's scene builder is named and commented as if it only ever builds the company building. It is actually registered for every level scene that gets loaded. Anyone reading a test that lands on a moon is misled about what the fake scene contains. The host also exposes a `Server` property holding the host-side NetworkManager that nothing reads. It widens the host's surface for no reason. The wanted outcome is a host whose names describe what it really does, with no unused public state.

Right now `Host` registers a static builder called `BuildCompany` for `CompanyScene` when it starts. The level-switching path later registers the same builder with `SceneManager.Builders.TryAdd(scene, ...)` for any scene that isn't loaded yet. Its comment says it holds "the floor of the company building", but all it does is place a `Floor` object with a `BoxCollider` just below `FloorY`. Nothing about it is specific to the company, so the name and comment are wrong for every other level that uses it. I'll rename it to `BuildFloor` and reword the comment to say it is what a level's scene file would hold: its floor. Both registration sites need to switch to the new name. The builder's body stays as it is.

`BuildRound` stores the host NetworkManager in a public `Server` property. That object is started with `StartHost` and never read back, whereas `OtherClient` is kept because tests drive the second client. I want to drop `Server` and start the host inline. Before I do, I need to check other test files for references to `host.Server`. Any I find have to be rewritten or removed, since dropping the property breaks their compile. If a caller genuinely needs the host manager, it can probably get it through whatever singleton NetworkManager provides rather than a dedicated property.

Neither edit changes behaviour. The same builder is still used for both the company scene and any level scene loaded on demand. `TryAdd` still leaves an existing builder for a scene untouched, and the host is still started before `OtherClient.StartClient()`. No new test is needed. The existing suite compiling and passing is the check, especially any test that travels to a non-company level and expects to land on the floor.